After a bug report is emailed, the zip file stays locked because the mail and its attachment are never released. This lasts until the process exits, so the report cannot be deleted or regenerated. The send method should release these resources whether the send succeeds or fails.

At present, Send builds a MailMessage and attaches the report file at pathToBugReport. It then creates an SmtpClient inline and calls Send on it. Neither object is ever disposed. The attachment keeps a handle open on the report file after the method returns, and that happens on success and on failure. The SmtpClient is also left undisposed. Every path either returns true after the send or returns false from the bare catch.

I will put the client in a using block, because its whole lifetime sits inside that one statement. The mail is different: it is created earlier, and the failure could happen anywhere from building the attachment to sending. So I will initialize mail to null and dispose it in a finally block, guarded by a null check, because the exception may come before the mail exists. The finally block runs after the return value is chosen, so the result stays the same: true when Send does not throw, false otherwise. A test should send a report and then check that the zip file can be deleted or reopened for writing. It should also do the same check after a send that fails.